The after-battle voting screen cannot yet be put together in a scene. Its engine reads a window, robot widgets on the pedestal, vote buttons and the map, but only the tests implement those pieces, with hand-written fakes. The tests also call the engine's screen methods directly instead of reaching the screen the way a player does. We need scene objects that carry the window, widgets and vote buttons, with their pedestal place, vote type and effect set in the inspector. The tests should then drive the screen through the running program and its navigation, so they check what actually ships.

Today the vote tests wire everything by hand. They fill an IoCContainer with the services and build a VotingAfterBattleEngine by constructor plus Inject. They add it to their own EnginesRoot and build entities under fixed ids (1, 2, 10–12, 20–22) from private fake classes Window, Robot, Vote and MapState, and bind a fake Music as IMusicPresenter. They then call GetBackground, IsInteractive and IsBlocked on the engine directly. That proves the engine's logic against fakes, but the game has no MonoBehaviours implementing IVotingAfterBattleMainWindowComponent, IVotingAfterBattleRefreshComponent, IVotingAfterBattleRobotWidgetComponent or IVotingAfterBattleRobotVoteComponent. It also has no descriptor holders for them, so a designer cannot put this screen in a scene.

I add one implementor per piece, with a descriptor and a holder for each, so the root builds each entity from the object under its instance id. Every dispatcher is created in Awake with that instance id, which keeps listeners' ids equal to the entity ids. The vote button's RobotWidgetID is the instance id of the robot widget GameObject set in the inspector, so it matches that widget's entity id without anyone maintaining numbers by hand. The window writes numPlayersOnPedestal into a UIGrid's maxPerLine and Refresh calls Reposition, so the pedestal lays out one row sized to the players on it. The alternative the fakes suggest, plain classes handed to BuildEntity, would keep the scene path untested and leave ids to be kept in step manually.

The tests move onto a scene the program starts as host does. The constructor adds the window, map and music objects to the context, parents three robot widgets and three vote buttons under the window, and sets the private serialized fields through ServerEngine.Serialize: pedestal grid, pedestal positions, widget links, vote types and particle prefab. The mapping stays as before. Vote 0 points at robot 0, votes 1 and 2 at robot 1, and vote 2 has type 1. Because AddComponent runs Awake at once, setting ButtonEnabled to true right after is fine. Services come from _scene.Build instead of the container, and the helper that reads sent votes from ServerPhoton folds into the one test that uses it.

Reaching the screen now means navigationService.ShowScreen for the voting screen and then running two frames, instead of GetBackground. The first test also checks that the map is cleared. Its pedestal check becomes the grid's maxPerLine being 2 rather than counters on a fake. The refresh count and the music detach count are no longer asserted, since nothing in the scene counts them. The music check probably deserves a separate look. The interactive-once test becomes a check that the window stays active until the navigation state is popped through IInputService and turns inactive after. Confirm should still end IsBattleOver after a frame.

Edge cases remain as they were. A third pedestal place with no player stays inactive with a null name, and players tied on score are ordered by id. A second stats-less broadcast must not wipe an earlier roster. Ballots that arrive before a widget's show animation ends must be held back. Pressing and releasing a vote sends +1 then −1 for the player and re-enables the other buttons. The threshold text from a vote goes to its linked widget.

Dispose now disposes the scene and destroys the prefab rather than sweeping every new GameObject. I should make sure the scene's disposal actually removes the spawned particle objects. Otherwise the count of active particle copies could leak between tests.